Several database helpers in the SQL Server manager misbehave. Reading a result's schema ignores the column metadata the reader provides, so every column stays a string with no key, nullability or identity flags. The table-removal call throws for a missing table and otherwise never drops anything. Scalar queries fail when the result is empty or NULL. Primary-key lookup returns identity columns from any schema, not actual keys. I want real metadata, a quiet no-op or a real drop, a default for empty scalars, and true primary keys.

The column-building loop checks `schemaTable.Columns.Contains(columnName)` and reads `AutoIncrement`, `AllowDBNull`, `Unique`, `DataType` and `schemaTable.PrimaryKey` from a `DataColumn`. That is the shape of a filled data table, not a schema table. The schema table a reader returns has one row per result column, with fields such as "IsAutoIncrement", "AllowDBNull", "IsUnique", "DataType" and "IsKey". Its `Columns` collection holds those field names, not the result's column names. So the lookup almost never matches, and every column stays a string with default flags. I'll take the row by ordinal `i`, guarded by `i < schemaTable.Rows.Count`, and read the named fields. I'll use `is true` pattern checks because a schema field can be `DBNull`, and a direct cast would throw. I'll set `DataType` only when the field really holds a `Type`, so the string default still applies otherwise. The caller-supplied keys stay merged with `|=`, and `IsKey` adds to them rather than replacing them.

The table-removal method is plainly wrong. It throws `ArgumentException` when the table is missing. It returns early when an "id" column exists. Otherwise it runs `DELETE FROM ... WHERE id`, which is not even a valid predicate in T-SQL, and it never passes the cancellation token. Removing a table should be idempotent. A missing table becomes a silent return, and an existing one gets `DROP TABLE` with the escaped name. I'll forward `cancellationToken` to `ExecuteNonQueryAsync`. The `ColumnExists` check has no role in dropping a table, so it goes. Whether anything else calls `ColumnExists` still needs a look, but that doesn't affect this method.

For the generic scalar method, `ExecuteScalarAsync` returns null when there are no rows and `DBNull.Value` when the value is NULL. Casting `DBNull` to a value type throws, and casting it to a reference type like `string` throws too. I'll capture the result and return `default` when it is null or `DBNull`, and cast only otherwise. A provider type that differs from `T` will still fail the cast. That is outside this task.

`GetPrimaryKeysAsync` queries `information_schema.COLUMNS` filtered by `COLUMNPROPERTY(..., 'IsIdentity')`. That returns identity columns, which need not be keys, and it misses keys that aren't identities. Because it matches `TABLE_NAME` across all schemas, it also merges columns from same-named tables elsewhere, which is what the case-insensitive set was papering over. The information_schema key views would also work, but they still need a join to filter by constraint type. Instead I'll go through `sys.indexes` where `is_primary_key = 1`, joined to `sys.index_columns` and `sys.columns`. I'll scope it with `OBJECT_ID(QUOTENAME(@tableName))`, so the name resolves in the caller's default schema only.

One consequence is that a name with a dot inside gets quoted as a single identifier. So a schema-qualified input probably won't resolve, `OBJECT_ID` yields NULL, and the result is an empty array rather than an error. That matches what the escaped-name helpers likely expect, but callers passing "schema.table" deserve a check. Composite keys come back as several rows, and the set still deduplicates them. I'll update the comments to describe the new behaviour, since the old one about merging schemas no longer applies.

Tests should pin several things:
- A table with a non-identity primary key and an identity non-key column: only the key is returned.
- A same-named table in another schema: it doesn't leak in.
- Building a table from a reader: columns get their real types, the nullable and auto-increment flags, and `IsPrimaryKey` from the schema.
- Removing a missing table: no exception.
- Removing an existing table: `TableExists` returns false afterwards.
- Scalar queries returning no rows or NULL: `default` for both an `int` and a `string` type argument.